Cancelling an edit on a Jira vote record always clears its dirty flag, even when the record already had unsaved changes before the edit began. After a cancel, the record should be exactly as dirty as it was before BeginEdit, so pending changes are not silently treated as saved.

Right now BeginEdit stores _current in _backup and calls OnBeginEdit. CancelEdit restores _current from _backup, clears _backup, and then sets IsDirty to false before it validates and notifies. That works only if the record was clean when the edit started. If the user changed the record, committed, and then started and cancelled a second edit, the data goes back to the modified state, but the flag says there is nothing to save. Any save logic that checks IsDirty would probably skip that record.

The cleanest fix is to record the dirty state next to the data snapshot. BeginEdit will store IsDirty in a new field, and CancelEdit will restore it in place of the hard-coded false. I could try to recompute dirtiness by comparing against some original value, but the class keeps no pristine copy, so a snapshot is simpler and matches how _backup already works. EndEdit still needs a look to make sure it does not depend on this field. A test should make a record dirty, then BeginEdit, modify it, and CancelEdit, and check that IsDirty is still true. It should also check that a record that was clean stays clean after a cancel.